In this Tolid repository's row mapping, every row still awaits a depot lookup through DepotBusiness.GetAsync and sets the product with an async, token-taking setter. That is one business-layer round trip per row. Loading should keep only the keys and let the business object resolve them. The goal is to match how the sibling Tolid repositories now map product and depot.

For each DataRow, the mapper now calls item.SetProductGuidAsync with EnSystem.Mobile, tranName and token. It then assigns item.Depot from DepotBusiness.GetAsync(ContextGuid, depotGuid, token, tranName). So every loaded row costs a depot fetch during mapping. The sibling Tolid repository that runs under EnSystem.EnAccounting is moving to SetProductGuid and SetDepotGuid, both taking a system and tranName with no token. I want this file to take the same shape, still passing PacketParser.Entities.EnSystem.Mobile. Once that is done, the depot object no longer has to be assigned here.

Some other repositories take a different route and just set item.DepotGuid directly. Here I want the setter, so any logic it runs for the Mobile system still runs on load, the same way it does in the accounting variant. The DBNull checks stay as they are. The token is no longer passed to these two calls, so cancellation is probably not honored inside them. A test should load a row with ProductGuid and DepotGuid and check that both keys end up on the item. A second row with null keys should leave them unset. It is also worth checking whether the DepotBusiness import is still used.